The blocked-messages thread page is full of repeated magic values. The query keys "pn" and "id", the all-zero fallback number, settings index 4, the "private" and "unknown" markers, page paths, and the profile page's "b" key and source code 3 are all written inline. A comment even warns that the page's key constant and the literal it reads must be kept equal by hand. The sibling blocked-call, blocked-message and add-from-history pages are getting the same cleanup. Each value should be defined once and shared. Behaviour, including every URI the page builds, must stay exactly the same.

Today OnNavigatedTo reads the sender's number with the literal "pn" and the SMS id with "id". The class already declares ParamPhoneNumber as "pn", and its doc comment says the two must stay equal. When the key is present but empty, the number falls back to "00000000000". The private-blocking flag is read through Setting.SettingsKeyStr[4]. Both the "Unblock private" and "Block private" prompts navigate to a hard-coded "/Views/AdvancedSettingPage.xaml". The profile navigation builds its URI from "/Views/ProfilePage.xaml", "b", "FromWhereToProfile" and the bare number 3. It also compares the number against "private" and "unknown" by hand. None of this is wrong, but every literal duplicates something another page also spells out. A typo in any one of them would fail quietly.

I want each of those reads to go through a named value. The query keys become ParamPhoneNumber and ParamSMSId. The fallback number becomes SpamFilterConstants.EmptyPhoneNumber. The settings index becomes (int)Setting.SettingItem.Private. Page paths come from ViewPaths. The profile key comes from ProfilePage.ParamPhoneNumber, and the source code from SpamFilterConstants.FromWhereToProfile.BlockMsgList cast to int. Referencing the profile page's own constant is better than a shared "b" string, because the receiving page owns that key. Once OnNavigatedTo uses ParamPhoneNumber, the warning in its doc comment no longer applies and can be shortened. I leave the _smsId fallback literal as it is for now.

Because this refactor has to preserve behaviour, every replacement has to match the literal it replaces, and I need to check each one. SettingItem.Private must equal 4. BlockMsgList must equal 3, which the comment's example URI "...FromWhereToProfile=3" spells out. ProfilePage.ParamPhoneNumber must be "b", and FromWhereToProfileKey must be "FromWhereToProfile". ViewPaths.AdvancedSettingPagePath and ProfilePagePath must be the same relative paths. PrivateNumber and UnknownNumber must be "private" and "unknown"; the comparison stays OrdinalIgnoreCase, so case does not matter beyond that. EmptyPhoneNumber must be the same eleven zeros. Otherwise the later empty-string guards and any lookup by that number would change. ParamSMSId must be "id", since the blocked-message list page navigates here with exactly that key.

While I am in the file, I also collapse a few throwaway temporaries into their single use. These are the ItemsControl and data-source pair, the viewModel and str locals in TrustNumber, the count local before the delete-empties-thread check, the parent1 and stackPanel pair in the hold handler, and the bool flag for _enablePrivate. I rename item to applicationBarIconButton so it says what it is. The delete path still reads BlockedMessages.Count before deleting and compares it with 1, so the "last message empties the thread" logic is unchanged. The context-menu target is still the StackPanel two levels above the text block, or null when it is not a StackPanel.

The other pages need the same treatment in the same pass. That covers the protocol markers for blocked calls and messages and the MainPage path on back navigation. It also covers the same settings index, the add-from-history path, and the live-tile URI check. Otherwise the constants would be half-adopted and the magic values would keep drifting. The blocked-message list page, which builds this page's "pn"/"id" URI, probably should switch to this page's parameter constants too.

A test should pin the exact URIs and values so that a later edit to a constant shows up. Navigating to the profile with "+123" should still produce "/Views/ProfilePage.xaml?b=%2B123&FromWhereToProfile=3". Numbers "private" and "unknown", in any case, should not navigate. An empty pn should still become the eleven-zero fallback, and a missing pn should leave the field null. With the private setting stored true, the button should show the unblock label; with the setting absent, _enablePrivate should stay false.